The provider class in SnapDrive.Pelnetia.ServiceProviders no longer matches the service contract it is expected to serve. That contract now carries storage volume operations (create, delete, rename, list volumes, list aggregates) and the SDProvision operations (add and remove initiator, can-connect and can-create checks, validate connect, cancel, status and results). This provider does not handle any of them, so it cannot be built or hosted against the contract as it stands. It should satisfy the contract again and refuse these calls plainly, so that a caller gets a clear failure instead of an empty or misleading answer.

Today the class implements its own share of the remote API under the "Remote API Implementation" region and nothing else. The operations for storage volumes, aggregates and provisioning probably now sit on the same shared contract that this class implements, most likely because another provider serves them. The result is that this class is missing members the contract requires. The sibling provider is in the same position for the SDAdmin operations (API proxy, licence list and set, product info and config, storage system credentials), and it handles them by throwing NotSupportedException. I want both providers to follow the same pattern.

I see three other options. I could return empty or default responses, but then a misrouted call would look like success with no data, which is worse than a clear failure. I could split the contract so that each provider implements only what it serves, but that touches the hosting, the proxies and every client binding, which is far more than this needs. I could use explicit interface implementations, which would hide the methods without changing what happens at runtime. Public methods that throw System.NotSupportedException, kept together in a "Not served by this provider" region, keep the class honest and easy to scan. I write the exception fully qualified because the file may not import System, and that still needs a look.

One thing still needs a check: how a NotSupportedException coming out of a service operation reaches the client. It may arrive as a generic fault, so I should make sure nothing currently routes these calls to this provider. A test should confirm that the class implements the full contract, and that each of the thirteen new methods throws NotSupportedException for any request, including a null one. It should also confirm that the existing remote API methods behave exactly as they did before.